Page adapters in ZalveZa.SBBase.Adapter override PageSuspendLayout and PageResumeLayout only as protected. Code elsewhere in the same assembly cannot call them, so it cannot batch a page's layout suspension around bulk updates. Those calls should be reachable from inside the assembly, without making them public.

Today each adapter page overrides PageSuspendLayout and PageResumeLayout as protected. In this file they suspend and resume m_groupUser, m_groupPassword and m_groupEmployee, and the options panel is left alone on purpose. Another page works only on groupUser, and a third has empty bodies. Being protected, these methods can only be called from the class hierarchy. The need is for other code in the assembly to wrap changes to a page in a suspend/resume pair. The way to do that is to widen the declaration on the base to protected internal. C# requires an override to match that accessibility exactly, so every override has to change with it, including the empty ones and any in files I haven't opened yet. That is why I'm not adding a separate public wrapper.

Nothing inside the methods changes, so which groups are suspended stays the same, and the pairing rule still holds. Resume must touch the same three groups that Suspend touched. Callers inside the assembly now carry that pairing duty too, so they should probably use try/finally. A test should call both methods from a non-derived class in the assembly and check that each group's layout resumes.